When a rebar-set update fails partway, for example because a parameter lookup throws or the transaction cannot commit, the rebar-set updater is never re-registered. For the rest of the session Revit stops keeping rebar sets in sync, and nothing tells the user. Whatever happens during the bulk update, the updater should be re-registered whenever it was unregistered for that update.

In this method the code gets all rebar sets through Cs_Filtri.getAllRebarset. It opens a "Rebarset update" transaction and calls AggiornaRebarSet on the reference rebar of each group that has one, the one whose GUIDE_REBAR_SET_StepRef is 1. It then commits, and only after that, if boolUnreg is set, calls RegisterUpdater. If anything inside the using block throws, the re-registration never runs. That includes AsInteger on a missing parameter, AggiornaRebarSet itself, and Commit. The updater stays unregistered for the rest of the session. The using block still disposes the transaction, which probably rolls it back.

I'm wrapping the existing using block in try/finally and moving the boolUnreg check into the finally. The exception still propagates, so callers see it, but the updater comes back either way. I'd rather not catch and swallow here, because that would hide failures. The sibling command that unregisters via comandi.UnregisterUpdater needs the same try/finally. The other command that returns Result.Failed from a catch needs a flag so that it re-registers only if it really unregistered. A test should make AggiornaRebarSet throw and then assert that the updater is registered again after the exception escapes. With boolUnreg false, it should assert that RegisterUpdater is not called.